The example program walks a player through the title scene into a level, but its level is only a floor with a placeholder comment where Lep should stand. A user following the example therefore never sees the player character respond to input. The level should hold Lep as the tests build him: camera, the level's GameController and Lep on the floor. It should reuse the title scene's kept input and options objects rather than duplicating them. After each input the example should report where Lep is, whether he is grounded, and his state.

Today LepLevel.Build does everything in one go. It makes the floor, the main camera, a fresh GlobalInputActions object and an inactive Options object whose GlobalGameController it assigns to GlobalGameController.Instance. It then builds Lep and the rig, activates them and runs three frames so Lep settles. That suits a test starting from nothing, but the example builds its level from a sceneLoaded handler. There I am already inside a frame, so running frames is wrong. The title scene has also already left GlobalInputActions and GlobalGameController alive, so creating second copies would duplicate the input and overwrite the options instance.

I split the method rather than copying the scene setup into the example, which would drift from what the tests check. Create takes the position and a globals flag. It builds everything and only makes the input and options objects when globals is true, and it runs no frames. Build keeps its existing signature, calls Create with globals true and then runs EngineHost.RunFrames(3), so the tests behave as before. The class comment should say the example project links this file and both callers build the scene through it.

On the example side, Level calls LepLevel.Create(new Vector3(0, 1.02f, 0), false) in place of its hand-made floor, which LepLevel already supplies. It then prints Lep's position, grounded flag and current state after each input through GameController.Instance, skipping that while no level exists. Worth checking: Create with globals false depends on the title's objects still being alive, so nothing in Lep's setup may read GlobalGameController.Instance before they exist. The existing LepLevel tests should pin that Build still settles Lep after three frames.